Several local variable names in the BubbleShooter player code and related files read poorly. Some carry a leading underscore that looks like a field prefix, some are misspelled, and others describe the wrong thing. Examples are `_BendingAmount` for the arc height when two balls swap, `_allTypes` for the candidate colour list, and elsewhere `bendinggg`, `sizeX`/`sizeY` for positions, `BallRadius` in a block-grid builder, and a generic `a`. I want these renamed to clear camelCase names that say what they hold, so the code is easier to read and review. Behaviour must not change at all.

In the player code, the ball-switching coroutine computes `_BendingAmount` as 0.3 times the distance between `WaitingBallPos` and `ShootingBallPos`. It then builds `bendingUp` and `bendingDown` from that value on every frame of the loop, which lasts 0.2 seconds. `GetRandomColorForBall` collects every key of `GameGrid.instance.ColorsCount` whose count is above zero into `_allTypes`. If that list is empty it falls back to `LastBallTypes[1]`. It rerolls only while the pick equals both previous picks and more than one colour is available. The underscore prefix on these locals makes them look like members, and the capitalised `_BendingAmount` is inconsistent with other locals such as `waitingScale`. So these become `bendingAmount` and `allTypes`.

This is a pure rename. Every use of each name has to change together: the declaration, the two vector constructions, the `Add` call, the `Count` checks, the indexing in the first pick and inside the reroll loop, and the `while` condition. If one is missed, it shows up as a compile error rather than a silent bug. That is partly why I keep to renaming and leave the reroll logic alone, even though its nested condition reads a little oddly. Changing it would alter behaviour and go beyond the aim. The existing comment on the reroll rule stays accurate as written. The same treatment goes to the sibling files: names that describe position, spacing, cell size, or the JSON being built, and nothing else.

Since nothing observable should change, there is no new behaviour to test. A compile plus the existing play paths are the check. An optional test could still pin down the colour rule, with no colour chosen more than twice in a row while more than one remains, and the fallback when no colours remain.